The application-management subcommands all record outcomes in the same ApplicationResultType field, but each one uses its own naming scheme for the values. This file uses Type_SRVC_* and Type_CANCEL style names, and neighbouring subcommands use APP_RESULT_CODE_*, numbered names like Cancel_15, or names like Waiting. The same outcome (cancelled, failed, in progress, done) ends up under different values, so task logs are hard to read and compare across subcommands. The settings-distribution step should report its outcomes in the one shared result vocabulary the other subcommands are moving to, with no change in behaviour.

The settings-distribution subcommand already has a fixed result lifecycle. The initial task log starts as Type_NON_EXECUTION. A cancel before the request becomes Type_CANCEL. An accepted request becomes Type_SRVC_S_IPA_UNDER_DIST with Status 1 so that the task is polled. A rejected request becomes Type_SRVC_E_FAILED_REQUEST with Status 3. A missing settings file becomes Type_SRVC_E_FILENOTFOUND. A successful poll becomes Type_SRVC_S_COMPLETION. soapFaultError returns Type_SRVC_E_FAILED_REQUEST by default, or Type_SRVC_E_IPA_SIZE when the subcode prefix compares equal, ignoring case, to SUBCODEPREFIX_SIZE. None of that flow is wrong. The problem is the names. The backup and export subcommands are being moved onto a shared set of result members, and this file still uses its own dialect.

The mapping follows what each value means. Not-yet-run becomes NoExecuted. Both cancel paths become Terminate. In-progress polling becomes Executing. A failed request or unrecognised fault becomes Others. Completion becomes Success. The size fault becomes CapacityFull. The missing file becomes File. These match how the other subcommands are being mapped: cancel goes to Terminate, in progress to Executing, unknown or failed to Others, and OK to Success. A result therefore means the same thing whichever subcommand wrote it. I considered keeping the old names as aliases beside the new ones. That would leave two spellings for every outcome, which is the confusion this work is meant to remove. So I switch every use in this file to the shared names.

The one spot that needs care is the pairing between Execute and executeRequest. When the Token is null, Execute replaces the result with GetVerifyPasswordDetail(AuthResult). The exception is a result already marked as file-not-found, because the file-missing branch of executeRequest sets that value with Status 3 and it has to survive. Both the guard and the assignment must move to File together. If only one of them moves, a missing file with failed authentication gets overwritten by the password detail. The backup subcommands have the same kind of guard with OptionNone and NoTarget, so I am following the same pattern.

The status codes and control flow stay exactly as they are. Status 1 means poll again and Status 3 means finished, and the bFinish and true-return handling stays the same. The ExecuteTermination calls keep their arguments: true on cancel, false before the success result. Only the enum members change. Because the members are shared, I also need to check the enum definition and any consumers elsewhere in the project that switch on the old Type_* names, such as log formatting or result-to-message tables. Those probably need the same renaming, and whether the old members still exist after this work needs a look.

Two things need the most attention in the fault mapping. First, a failed request and an unknown SOAP fault both fall into Others, as they already shared Type_SRVC_E_FAILED_REQUEST. Second, the size fault must still be the only way to get CapacityFull. The catch around the comparison keeps the default if anything throws.

Tests should pin down each path against the new members:
- The initial task log reports NoExecuted.
- A cancel at Status 4 before the request gives Terminate.
- An accepted request gives Executing with Status 1, and a rejected one gives Others with Status 3.
- A missing file with a null Token still ends as File, not the password detail.
- A cancel during polling gives Terminate, and a successful poll gives Success.
- soapFaultError returns CapacityFull for the size prefix in any letter case and Others for any other subcode.